The envelope view in the briefing screen is supposed to redraw when the journey's weight-and-balance/fuel results change. Those results can be recalculated on a background thread, so the redraw currently runs off the UI thread, which risks misbehaviour or crashes. The view should refresh reliably and on the UI thread, whatever thread raised the change.

Right now the Journey setter subscribes OnDependentItemChanged directly to journey.WeightBalanceFuel.ResultsChanged. That handler just calls Invalidate(), so whichever thread raises ResultsChanged also calls Invalidate on the view. If the results are recomputed on a worker thread, and that seems likely, this touches UI state from the wrong thread. I want a separate handler for that event that marshals the redraw. I'll capture SynchronizationContext.Current in the constructor, assuming the view is built on the UI thread, and Post an Invalidate through it.

I don't want to change OnDependentItemChanged itself. The setter calls it synchronously with null arguments, and other callers may rely on it invalidating right away. So only the results event gets the posting path, and both the unsubscribe and the subscribe must move to the new handler together, or the handler stays attached to the old journey. If no context was captured, which is probably the case in tests or non-UI construction, I fall back to a direct Invalidate. A test should raise ResultsChanged from a background thread and check that Invalidate runs on the captured context. It should also check that swapping journeys detaches the old one.